In the JD Pay polling branch, the result of the follow-up order query sits in a variable whose name differs from the original payment response's only by a trailing "1". Inside that block both objects are used side by side: the query result supplies the status, trade number, amount and error text, while the first response supplies the payment type label. The near-identical names make it easy to read or edit the wrong one. I want the query result to have a name that says what it is, with no change in behaviour.

Right now, when the first response is not final, the code calls Query(order_id, true) and keeps the result in resultModel1. It checks payStatus against "FINISH" on that object. On success it takes tradeNo for pay_nd and piAmount for money, and the payment label comes from GetPayType(resultModel.piType), the original response. Otherwise it builds the failure document with resultModel1.errCodeDes in MESSAGE. The comments already say that the label intentionally comes from the first response's piType. With resultModel and resultModel1 one character apart, that intent is hard to see, and a later edit could easily swap one for the other.

I'm renaming resultModel1 to queryResult. The name ties the value to the Query call and sets it clearly apart from resultModel. I'm not merging the two objects or moving piType onto the query result. Either would change what ends up in the payment element, and this is a readability change only. The variable is local to this polling block, so the rename touches only its declaration and its four uses: the status check, tradeNo, piAmount and errCodeDes. resultModel.piType stays exactly as it is, and so do the surrounding else-if on resultModel.payStatus and the XML strings.

There's no behaviour to test beyond making sure nothing shifted. An existing or new test for the polling path should still confirm three things. When the query reports FINISH, pay_nd and money come from the query's tradeNo and piAmount. payment is still derived from the first response's piType. A non-FINISH query still produces the 支付失败 document carrying the query's errCodeDes. The build itself catches any use I miss.